Tweets chosen after a career stage still classify a non-flat finish under the old generic "not flat" stage type. The stage-type classification has been revised, and non-flat stages should now count as mountain stages. Tweet selection should keep working and keep compiling against the updated naming, so mountain-stage tweets appear after hilly or climbing stages.

In TweetsManager, lastStageType is set from competitionStateData.LastStageWasFlat. It picks CareerTweetData.StageTypeFinished.FLAT when that flag is true and NOT_FLAT when it is false. The enum now uses MOUNTAIN as the counterpart to FLAT, probably renamed or replaced, so the old member either no longer exists or no longer matches how tweet data is tagged. Other files are getting the same kind of rename, with TDF_RULES_COMPETITION becoming TOUR_DE_FRANCE_RULES_COMPETITION. That fits a sweep that aligns enum names across the project.

The fix is to map false to MOUNTAIN and keep the boolean test as it is. The flag is still a single flat/not-flat bit, so I don't want a finer split here. Still to check: any tweet data assets or serialized values that stored NOT_FLAT, and whether the numeric enum value stayed the same, or saved data would stop matching. A test should set LastStageWasFlat to false and assert that lastStageType is MOUNTAIN, then set it to true and assert FLAT.